The null checks in this hole-texture updater, and in the seat camera selection, cast both sides to Object before comparing. That clutters simple guards and makes them harder to read. The checks should be written plainly while skipping missing or destroyed holes, textures and the instance exactly as they do today.

Today every guard is written as (Object)x == (Object)null. This applies to instance in GetHoles, tex in the update loop, and each hole in holes. Seat's check of cameraPoint uses the same form. With both operands typed as Object, the comparison goes through Unity's overloaded equality. That overload treats destroyed objects as null, which is what keeps a destroyed HoleBehavior from being marked into the texture.

I plan to drop the casts and compare directly against null. instance is a SubHoleableTextureUpdater, which is a MonoBehaviour. tex is probably a Texture2D. HoleBehavior is probably a component too. If these types derive from Unity's Object, the same overloaded operator is picked, so destroyed-object handling does not change. I still need to confirm that for HoleBehavior and for Seat's cameraPoint type. For a plain class or interface, removing the cast would quietly switch to reference equality. A test should confirm that GetHoles returns null once the instance is destroyed, and that a destroyed hole in the list is skipped rather than throwing.